Grass field particles sometimes come out in the wrong colour. Once an emission has used a custom colour, later plain emissions from the same pooled particle system keep that colour. Plain emissions should always use the prefab's original start colour.

Each wrapper in GrassFieldParticleController pulls a particle system from the object pool and caches its MainModule in main. Emit(int amount) only calls particleSystem.Emit and never touches main.startColor. Probably some other path (likely in another file) emits with a colour by writing main.startColor. That change stays on the system afterwards, so every later uncoloured Emit inherits whatever colour was last set. The same happens to a system that is returned to the pool and reused.

My fix is to capture main.startColor in the constructor, right after main is assigned, and store it in a readonly MinMaxGradient field. Plain Emit then writes that stored value back before emitting. I keep the whole MinMaxGradient rather than a single Color, so gradient or random-between modes on the prefab survive. I reset the colour on the plain path rather than restoring it after each coloured emit. That way the uncoloured path never depends on the coloured path tidying up after itself.

Some things still need a look. A pooled system may already carry a changed colour when it is pulled, because the constructor captures whatever is set at that moment. I also need to check that the coloured emit path sets its colour after any reset. A test should make a coloured emission, then a plain one, and confirm the plain particles use the prefab's start colour.